Several forms in the Comp project each carry their own private copy of the same helper that sets up a DataGridView from a table of column name, header, bound property and width. The documents form calls it AddColumns and the reserves form calls it SetColumns. The copies can drift apart, and every fix has to be made in several places. The grid setup should live in one shared place and behave the same everywhere it is used.

In this form, the load handler builds two grids, grid and gridRecs, through a private AddColumns method. It turns off AutoGenerateColumns and hides row headers, then for each row of the string array it adds a column by name and header, sets DataPropertyName, and parses the width with int.Parse. The reserves form has the same body under the name SetColumns. The stock form has a third variant that also sets AllowUserToOrderColumns and right-aligns numeric columns. That variant addresses columns by index, g.Columns[i], not by name. The copies have probably drifted apart only because they were copied.

I'll move the loop into ClassUI as a public static SetColumns. ClassUI already holds form helpers, so a DataGridView utility belongs there better than in a base form class. It does not tie the forms to any inheritance. This form and the reserves form then call ClassUI.SetColumns directly and drop their private copies. The stock form keeps its own wrapper because its extras are specific to it. The wrapper delegates the common part and then applies column ordering and alignment.

The shared version looks columns up by name. For a grid that starts empty this matches indexing by position. If the stock grid ever held columns before the call, the two would differ, so that case still needs a check. Names must be unique, or the lookup lands on the wrong column. A test should confirm that each grid gets its columns in the given order, with the right DataPropertyName and width, and that the Data columns still format with "d".